The main window's code is hard to follow because of a few vague names. The field `dt` is the DispatcherTimer that drives the on-screen editing-time display, but nothing in its name says so. The combobox items that feed the print-view texture comboboxes carry a `_temp` suffix, which suggests throwaway scratch objects when they are in fact the permanent entries of the print-view lists. I want these renamed so they say what they are, with no change in behaviour, so the next person touching the timer or the texture lists is not misled.

Today the window holds a field `dt`, a DispatcherTimer. The constructor hooks `dt_Tick` to it and sets a 1 ms interval, and the comment there explains that this makes it tick about as often as the dispatcher allows, on the UI thread. In the other partial-class file, `startTimer` resets and starts it, and `dt_Tick` just calls `UpgradeTimer`, which keeps the total editing time text up to date. So `dt` is purely the editing-time timer. Its name only says it is a DispatcherTimer and reveals nothing about its job, which matters because a 1 ms timer is something a reader will want to find and understand quickly.

I'll rename it `editingTimer` and the handler `editingTimer_Tick`. That keeps the usual WinForms/WPF naming pattern of field plus underscore plus event. I'll also update the constructor comment so it refers to the new name. Every use of the field and handler has to move at once: the declaration, the `+=` subscription, the Interval assignment, `startTimer`, and the handler definition in the other file. Anything I miss will fail to compile, so the compiler will catch it. I should still search the rest of the project, including XAML, for a string reference to `dt_Tick`, though that is probably not present since the subscription is done in code.

The texture setup builds four items for the main 3D texture comboboxes and four matching items for the `comboboxPrintview3DTexture...` comboboxes. This happens once for the colour-picker entries at index 0 and then once per texture file inside the loop. The print-view items are named `t1_temp`…`t4_temp` and `it1_temp`…`it4_temp`. They are not temporary: they are added to those comboboxes and remain there. A `Print` suffix (`t1Print`, `it1Print`) ties each one to its destination combobox. It also drops the underscore, which fits the camelCase locals around it. I considered a fuller rename such as `printStepsItem`, but keeping the `t1`/`it1` numbering preserves the visible pairing with `t1`/`it1` and keeps the long chained assignments readable.

Behaviour must stay identical. The brush is still shared across all eight items per texture, as the comment says. Content, the Height of 30, and the add order into each combobox are unchanged, so the index-alignment comment (the combobox index is one more than the materials index) still holds. These are locals, so the rename cannot leak outside the method. The one thing to watch in the chained assignments is that I don't drop or duplicate a target while retyping, for example pairing `it2` with `it3Print`. I'll check each chain against the original order.

Nothing else should need to change. The fields `gs`, `localProjectData` and the views setup are untouched. It is worth searching for any reflection or string-based lookup of `dt` by name, which I'd consider unlikely.

For verification, a pure rename mostly needs a clean build. Beyond that, the behaviour to pin down is that starting editing still updates the total editing time label. It is also worth checking that every print-view texture combobox has the same item count, content and background brush as its main counterpart, with index 0 holding the colour entry, so a slip in the chained assignments would show up.